The scoring event enum carries ManualEvent_* duplicates that only alias the ManualBpc* values, plus legacy aliases in the event-source enum. Two names for one value make switches and parsing ambiguous. The enum should have one name per kind, with every user, including the alert list dialog, using the canonical ManualBpc* names.

In the dialog, the event type string is parsed with Enum.Parse and the switch on ECfmScoringEventType matches the five ManualEvent_* members to their resource strings. Those members are only aliases of ManualBpcNormalVoltage, ManualBpcDiscontinuous, ManualBpcBurstSuppression, ManualBpcLowVoltage and ManualBpcIsoelectric. Once the aliases leave the enum, this switch stops compiling, so the cases must name the ManualBpc* members directly. The resource keys keep their ManualEvent_ names, because they are display strings and need not change. The enum cleanup also drops DetectorIbi, and in ECfmEventSource it drops Unknown and the BEDSIDE/VIEWER aliases, so other references probably break too and need a look.

One edge case is the string fed to Enum.Parse. If stored or received data still holds "ManualEvent_Discontinuous" and similar names, parsing now throws, because those names no longer exist. I need to check whether persisted values or messages carry those names. A test should parse each ManualBpc* name, the way the dialog does, and assert that it maps to the expected resource string.